The two playback paths (FFMS2 and FFmpeg) hand decoded frames to the video presenter differently. The FFMS2 path forces nearest-neighbour presentation on every frame it sends, and the FFmpeg path sends frames without saying anything about how the presenter may treat them. Both paths should instead tell the presenter that it may defer copying a frame. This applies to the single sink and the multi-sink cases, with or without temporal neighbours. The goal is that frames reach the display without needless early copies, and that both decoders behave the same way.

Today the FFMS2 playback code wraps each frame in a new ImageVideoFrame when it applies processing transforms or fans out to extra sinks. It calls .Own() on that frame, then passes nearestNeighbor: true to NotifyNewFrame or NotifyNewFrameWithTemporal. In the temporal case it also passes the previous and next frames, whose ownership moves to the presenter. The FFmpeg entry makes the same calls with no option at all. I am reworking the presenter calls to take canDelayCopy in place of the nearest-neighbour flag. Every call site needs updating: the first-sink temporal and plain calls, and the per-sink calls with their shared neighbours.

I set canDelayCopy: true everywhere. Every frame handed over here is either newly owned or shared through Share(), so the presenter holds its own reference and can safely copy later. I am not keeping nearestNeighbor alongside the new flag. It belongs to how the image is scaled, not to frame hand-off, and the FFMS2 path should probably not force it. I also write Own<IVideoFrame>() explicitly. With the Ref helpers as they are, a bare Own() probably yields a Ref typed to the concrete ImageVideoFrame rather than the IVideoFrame the presenter methods expect, so I state the type argument. The ownership hand-off stays the same: after the temporal call, previousFrame and the next frame are still set to null so the catch block does not dispose them twice.

Tests should pin down what frames the FFMS2 temporal window decodes, because these call sites depend on it. A miss should decode the frame and both neighbours. A repeat of the same frame should decode nothing. Steps forward or back, jumps, and playback without temporal context each need a check too. Presenter implementations still need a look to confirm they honour canDelayCopy.